The coupon confirmation modal ("Do you really want to use this coupon?") and the sign-in prompt on the deal details page pass a malformed hex string for the modal's dark colour. Both modals should get the intended dark grey, #444444, so the dialogs render as designed.

The coupon handler builds a ModalModel with Color.FromArgb("##444444"), which has a doubled hash. MAUI's Color.FromArgb expects a single leading "#" followed by hex digits. An extra "#" is not a valid hex digit, so the parse probably fails or yields the wrong colour, depending on how the parser handles it. In either case the modal does not get the grey it was meant to have. The rest of the call is already correct: the title, message, buttons, White/Black colours, 300 and 0. So the fix is only to drop the extra hash. I'd rather not replace the string with a named colour, because a literal matching the sibling modals keeps things consistent.

The same typo appears in DealDetails for the "REWARDS" sign-in modal, and I'll fix it there too. I should search the project for any other "##" colour strings. A quick check would construct each modal and assert the colour argument equals Color.FromArgb("#444444").